When a signed-in farmer opens the location search, picks a state and district, and taps "Add" on a block row, that block should become one of the farmer's saved locations. Today this flow cannot be relied on: the block is not clearly persisted for the farmer, so it may not come back in their weather-by-location data. Adding a block should mark the row as a favourite and save it against the farmer's profile, so its forecast appears alongside their other locations. This matters because adding extra blocks is the only way farmers follow weather beyond their home block.

The search screen is built as SearchView with a SearchViewModel behind it. After the state and district pickers are chosen, the view model fills BlockList. Each row's "Add" button runs AddedLocationCommand, and the row's block is the command parameter. The block item has a Favourite flag. What I need to guarantee is that running the command on a block both flips Favourite and saves that block server-side for the signed-in farmer's profile. The rest of the command's behaviour still needs a look, because the save and the flag may not be wired to the block the row hands in.

I want the command to act on its parameter rather than on a selected item or some shared field. A row tap should not depend on list selection, and a command that takes the block directly can be driven from a test. I want Favourite set only once the save has gone through. Otherwise the UI would claim a location the server never recorded, and the test would pass for the wrong reason.

The end-to-end test signs in farmer 9876520011 and puts a MasterPage up as the main page. It waits for the dashboard, then pushes SearchView(true) onto the detail NavigationPage. It chooses Telangana and Rangareddy and waits until Chevella shows up in BlockList. Then it executes AddedLocationCommand with that block and waits for Favourite to become true. Last, it queries GetWeatherForastDetails against APIConstants.GetWeatherDetailsByLocation, passing the profile id, English as the language, and today's date as RefreshDateTime, and asserts that ObjWeatherForecastNextList contains BlockID 1012. Checking the server response, not just the flag, pins down that the location was really persisted.

I'm also dropping the test that expects the notifications popup to open at sign-in when a district has only nowcasts. The other changes that go with this probably no longer keep that expectation, so I'll check the sign-in flow to confirm before relying on that. The test file needs using directives for the Search views and view models.